The registry cleanup routines in VctManagement have two problems. They leave RegistryKey handles open after use: the key opened in PruneRegistry, the per-GUID CLSID entries and their InprocServer32 subkeys, and the add-ins key. PruneRegistry also discards any failure from deleting a subtree without a word, so a confirmed deletion that does not happen looks exactly like one that did. Every handle these routines open should be closed once they are done with it. A failed deletion in PruneRegistry should be recorded in the report, the way the add-ins cleanup already does.

Right now PruneRegistry opens hive\path into TEMP and checks whether key is a direct subkey, matching case-insensitively. It asks Report.Instance.Confirm, then calls DeleteSubKeyTree inside a bare catch that does nothing. TEMP is never closed. The CLSID scan chains CLSID.OpenSubKey(guid).OpenSubKey("InprocServer32"), so the intermediate guid key is never held in a variable and cannot be closed. The InprocServer32 key stays open after its Assembly value is read. At the end of the add-ins routine, the addins key is also left open.

The fix is small. In PruneRegistry I catch Exception and pass the message to Report.Instance.Info, using the same "exception deleting registry subtree" wording the add-ins routine already uses, so the report reads consistently. After the if block I close TEMP, guarded by a null check, because the path may not open at all. In the CLSID loop I split the chain so the guid entry sits in its own variable. I close it right after opening InprocServer32, and I close the InprocServer32 key as soon as Assembly has been read, since only asm is used after that. Closing early keeps the continue path simple.

One edge case: entry could be null if a guid vanishes between GetSubKeyNames and OpenSubKey. The old chain would throw there too, so I'm not changing that behaviour. A test should check that a failing DeleteSubKeyTree produces an Info line naming the subtree, and that skipped or declined keys still leave the registry untouched.